The parameter-file helpers (verify, load and save a device's settings to an INI file) are still written against the old device manager and serial link, and each register there is filtered by category. Editable items no longer read or write themselves over a communication link; the device does that now. So these helpers no longer fit the rest of the code. They should work with the current SPEED Modbus device object and use its parameter list. The file format and behaviour must stay the same, so existing saved parameter files keep loading.

Today VerifyFile, LoadFile and SavetoFile take a DeviceManager, and LoadFile also takes a VCPComm_V2. Load and save walk device.Registers and keep only entries whose Description.Category is PARAMETER or USERPARAM. Each key is Description.Address formatted as X4. LoadFile writes each parsed value with reg.WriteValue(comm, value) and stops at the first failed write. SavetoFile writes the cached reg.Value. VerifyFile checks that the stored model string starts with device.GetModelShortName(). IEditableItem has lost ReadValue and WriteValue over a VCPComm_V2, and the device's parameter interface now provides ParameterList and WriteParameterValue. So the write path through the item and the comm object has nowhere to go.

I will switch all three helpers to take a DeviceSPEED_Modbus and drop the comm argument from LoadFile. The loops will walk device.ParameterList as IEditableItem and use the item's own Address for the key. Writes will go through device.WriteParameterValue(reg, value). I could keep iterating Registers with the category filter, but Registers belongs to the Modbus-register view. The parameter list is the set a user edits, so using it probably makes the category check unnecessary. I should confirm that ParameterList holds exactly the PARAMETER and USERPARAM entries, so the set of keys in the file does not change. For the model check I will compare against DeviceDescription.DeviceInformation.ModelName. I still need to confirm that this is the short name the old GetModelShortName returned, because the file stores the long name and relies on a prefix match. SavetoFile keeps calling GetModelLongName and GetVersionString on the device.

Existing behaviour stays as it is. A missing key, an empty string or a non-numeric value is skipped. A failed write returns false and leaves the earlier writes on the device. An item that was never read saves its cached Value, so it is stored as 0. The section names and the X4 key format stay the same, so old files still line up with the addresses.

Every caller of LoadFile has to stop passing the comm object and pass the new device type instead, and the same goes for VerifyFile and SavetoFile. I will look for those call sites across the project. A test should save and reload a file and get the same address keys and values back. It should check that a file whose model does not start with the device's model name is rejected. It should check that non-numeric entries are skipped, and that a write failure partway through returns false without attempting the remaining items.